The message classes don't build cleanly because the CommonStructures import treats a class as a namespace. Every caller also has to wrap arguments in an explicit object array. We want the messages to compile and accept loose arguments, and every message class should be usable where an IMessage is expected.

MessageForMlSocket imports Privivia.ObdeRex.Domain.Entities.Shared.CommonStructures with a plain using. CommonStructures is probably a class that holds nested types such as RoutingDataContainer, not a namespace, so that directive can't resolve. It has to become a using static, and the same line needs fixing in every sibling message file that carries it. The constructor takes object[] parametrs, which forces every call site to spell out new object[] { ... }. Marking it params lets callers pass values directly, and existing callers that pass an array keep working. I'll keep the odd parametrs spelling to stay focused. MlMessage and MessageLensesRange should also gain IMessage and a Container property.

The params edge cases need pinning down in a test. Calling with only an action gives an empty array, not null. A single explicit object[] is stored as the same reference, not wrapped. An explicit null still leaves Parameters null. A lone value-type argument is boxed into a one-element array.